The bridge status response always reports ready as false, even once the UI thread is verified and document checks are ready. Clients reading that field think the bridge never becomes usable. Ready should be true exactly when both conditions hold, and a test should lock this in.

Right now the status handler in Entry builds its anonymous result with ready=false hardcoded. It reports ui_thread_verified from _uiVerified and document_checks_ready from _ready next to it. So anyone polling status sees the two sub-flags flip to true but never the aggregate flag. The fix is to derive ready as _uiVerified&&_ready. I considered keeping only the two sub-flags and dropping ready, but callers probably key on it. I also considered treating ready as a separate state with its own field, but that would only be another thing that can drift out of sync. A plain conjunction of the existing flags keeps one source of truth.

The existing DocumentJobTests case already asserts both ui_thread_verified and document_checks_ready are true. In that state ready must now be true as well, so I'll add that assertion beside them. A test of the negative case, where one flag is false and ready should be false, would also be worth having if the harness can produce it.